When chat notices arrive in quick succession, an older message's display timer can hide a newer message before its full display duration has passed. Each notice should stay visible for the whole configured duration after the latest text change, so users have time to read it.

Right now, every text change on the notice builds a new Observable.Timer over DisplayedDuration on _displayedTimerScheduler and subscribes OnDisplayedTimerOnElapsed to it. The IDisposable returned by Subscribe is thrown away, so earlier timers keep running. Take a timer started for message A that is about to fire when message B arrives. It still fires and runs the hide logic, which cuts B's display short. Only _displayedTimer is overwritten, and that does nothing to stop a subscription already in flight.

I'll keep the subscription in a field and dispose it before starting the next timer. That way only the latest message's timer can fire. It is simpler than a generation counter or a check inside the elapsed handler. On the first change the field is null, so the null-conditional handles that. OnDetachingFrom probably should dispose the subscription too, and I need to check it. A test with a TestScheduler should make two text changes less than DisplayedDuration apart. It should then confirm the notice stays visible until DisplayedDuration after the second change.